The declarations of menu items, editors, labels, buttons, bar items and the grid split container at the top of RecordEditorForm25 use names that need to line up with how the rest of the form's partial class refers to these controls. Until they do, the class cannot hold together reliably: control setup, Handles clauses and load-time code may point at different fields. Bring these declarations in line with the rest of the form without changing behaviour. On load, the mask text edit should still get its EditMask built from the verifier string plus the current colour scheme index.

This partial of RecordEditorForm25 opens with a block of Friend WithEvents fields. It holds ToolStripMenuItems, TextEdits, LabelControls, GroupControls, a MemoEdit, SimpleButtons, BarButtonItems, two ToolStripSeparators and a GridSplitContainer. The load path refers to one of them directly: after the block that places the form relative to _parentForm, it sets FilePathTextEdit.Properties.Mask.EditMask to CallerVerifier.GetString2(-1144186436) joined with FormLauncher.ColorSchemeIndex.ToString(). It then calls ApplyLookupTags, ClearInputs and UpdateBarVisibility.

The problem is naming. A large set of WithEvents declarations is leaving the companion partial that sets up the bar manager, docks, groups and grids. A sibling FilterForm and MainForm are also getting their control fields reorganised. The fields in this file need names that match what the rest of the class will use for the same controls. Some fields keep their names: TitleEdit, FilterGroupControl, FilterMenuItem, SaveItem and LayoutMenuItem. Most get new ones. ExportMenuItem becomes GetCaptionMenuItem, FilePathTextEdit becomes GetMaskEdit, ResetButton becomes GetCancelButton, LayoutItemButton becomes InfoButton, and GridSplitContainer becomes GetGridSplit. Several names are unusual, for example the "Get" prefix on fields that are not methods. I'll keep them exactly, because they have to match the other code character for character. I won't invent cleaner names that would drift again.

I could instead leave these names alone and change every reference elsewhere to the old ones. That means touching far more code across the partials, including Handles clauses and setup code I don't control here. Renaming in this block, plus the one direct use in the load code, is the smaller and more consistent change. I'm keeping the types of every field the same, so whatever constructs and assigns these controls keeps working once the names agree.

The main risk is a WithEvents field that drives a Handles clause. The doc comment in the companion partial says those handlers follow the field's value. So any method in this class with a Handles clause on ExportMenuItem, RemoveMenuItem, CloseMenuItem, ActionButton, ResetButton, ExportItem, LayoutItemButton or the other renamed fields has to be updated to the new name. Otherwise it will either fail to compile or quietly lose its wiring. I still need to search the whole class for the old identifiers, including the OnFormClosed handler and anything further down the file. The same goes for any code that builds these controls and assigns them, which probably sits in the designer-style partial. The mask line itself keeps its exact expression; only the receiver changes to GetMaskEdit. No ordering changes around ApplyLookupTags, ClearInputs or UpdateBarVisibility.

For testing, first make sure the project builds with no leftover references to the old names. Then, at runtime, open the form with a parent form set. It should sit 30 pixels right of and below the parent's top-left corner. The mask editor's EditMask should end with the current ColorSchemeIndex. Clicking the close menu item, the cancel button and the export bar item should still fire their handlers, which shows the Handles wiring followed the renames.